The serialization and parsing code for this chunk type (nine-patch style data: padding, xDivs, yDivs, colors) is noisier than it needs to be. Each loop stores a value in a throwaway local before copying or assigning it. We want these loops tightened so the byte-writing and reading logic is easier to scan. Behaviour and output must stay byte-for-byte identical, since the chunk layout has to round-trip exactly.

Right now, each write loop for padding, xDivs, yDivs and the colour slots calls getBytes on a value and puts the result in a local tmp. Only then does it Array.Copy four bytes into b at the running offset. The read loop for colors works the same way: it reads getInt(c.Data, offset) into a local color and then assigns it to colors[i]. None of these locals is used again, so they add lines without adding meaning. I plan to pass getBytes(...) straight into System.Array.Copy, and assign getInt straight into colors[i]. That is purely mechanical. Evaluation order and arguments don't change, the offset still advances by 4 after each element, and the loop bounds (4, numXDivsAndColors, numYDivsAndColors, numColors, colorsSize) stay as they are.

I also considered pulling the copy-and-advance pattern into a helper. That would touch more code for a small gain, so I'm keeping the loops inline. The colour loop still writes wasDivided into every slot, as its comment says, and I'm leaving that as is. The other methods in this file probably need no change. A round-trip test is the right check. It should build a chunk with known padding, divs and colors, serialize it, and assert the bytes match the current output. It should then parse those bytes back and confirm the same padding, xDivs, yDivs and colors values come out.